A status-4 user should handle only orders they entered themselves. Today the ownership test accepts any order whose EntryBy merely contains their user id. So user U1 can load and work on orders entered by U10. The match must be exact (case-insensitive) so that other users' orders are refused.

When a status-4 user loads an order by id, the code upper-cases EntryBy and the login user id, then checks whether EntryBy contains the login user id. A user id that is a prefix or substring of another user's id therefore passes, and U1 gets U10's orders. I'll replace the containment check with a case-insensitive equality comparison. If EntryBy is not exactly the login id, the method returns before filling any fields. A similar loose test appears in several places: the sibling load control with its TRADER01 exception, the form's withdraw and amend owner checks with their DEMOADM exception, and the withdraw list's LIKE prefix filter. All of them need the same tightening so the rule is consistent. I'm keeping those special-id exceptions as substring tests, since only the per-user match is the problem.

One edge case needs a look. If EntryBy ever carries extra text around the user id, such as padding or a suffix, exact equality will now reject the user's own orders. I should probably confirm what EntryBy actually holds. A test should open the amend form as status 4 with EntryBy set to U10 while logged in as U1, and assert that no OrderSave frame is sent. It should also check that the same order with EntryBy U1 still amends normally.